Spawn coordinates and rotations in the settings files are read using the player's system locale. Under a locale that writes decimals with a comma, a value such as "X=3.5" is misread, and pickups and vehicles end up in the wrong place. The same file should give the same positions on every machine.

The loader reads X, Y, Z, RotX, RotY and RotZ with plain float.TryParse, and that uses the current culture. Under something like de_DE the dot is not the decimal separator, so "3.5" comes out wrong. A failed parse also writes 0, as the existing comment says, so a bad value can drop to 0 without any warning. The files use dots, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these calls. Setting the thread culture globally would also affect how the game formats its output, so I keep the fix to the parsing itself. The Ammo and Weapon parsing probably reads integers and still needs a check.

The tests currently use only whole numbers, so they would pass even with the bug. I will run the game under LC_ALL=de_DE.UTF-8 and change the test values to fractions: X=3.5 for a pickup and X=100.5 for a vehicle. The tests then assert that the exact decimal position appears in the output.